The top-level entries in the folder tree are typed inconsistently. "Computer", the Music folder and Downloads are marked as ordinary folders, while local drives, portable device storage and mapped network drives are marked as drives. All of them are starting points of the tree, not subfolders of something else. Code that decides how a node behaves can therefore treat Music or Downloads like any nested folder, and treat a drive differently from a sibling root. Every entry at the top of the tree should carry the same root classification, so they all behave consistently as roots.

The method builds the whole list of top-level folder nodes inside one `SyncLock resourceLock`. It makes a "Computer" node and one node per drive or device storage. On Win7 and later it adds the Music folder, if it is not empty, and the Downloads folder under the user profile, if that folder exists. It then adds library nodes, mapped network drives and media servers. Each node except the media server nodes is a `FolderInfo` built with a `ContentLocation`, a display name, a `FolderIcon` and a `FolderType`. Today that last argument is `FolderType.Folder` for Computer, Music and Downloads, and `FolderType.Drive` for the storage and network drive nodes.

That split mixes two different questions: what kind of thing a node points at, and where it sits in the tree. The icon already says what the node is. `FolderIcon.Computer`, `Storage`, `Music`, `Downloads` and `NetworkDrive` carry that distinction. So the type argument only needs to say that the node is a root. Keeping `Folder` on Computer, Music and Downloads makes them look like arbitrary nested directories to anything that branches on `FolderType`. Keeping `Drive` on some nodes makes those roots a separate case for no clear reason. I will pass `FolderType.RootFolder` for every node this method creates directly. Several related files are moving to tidier enum names in the same change: `StorageType.MassStorage`, `MediaCategory.Podcast` and `AudioBook`, and `Tags` in place of `Item`. So this fits a general cleanup of classification values rather than a one-off tweak.

I could keep `Drive` and add a root flag to `FolderInfo`, but that doubles the state and leaves two places to agree. I could also keep `Drive` for real volumes and `RootFolder` only for the special folders. But the drive nodes already take `FolderIcon.Storage` or `NetworkDrive`, so anything that needs to tell them apart can use that. One root value is simpler.

The edge cases are about branches, not values. The portable device switch has two arms: `WindowsPortableDevice` and `Plugin` get the plain device label, and other removable types get the label plus the drive letter. There is also the fallback for non-device drives using `driveName`. All three must get the root type, or one kind of drive will silently keep the old behaviour. The network drive loop still trims the last character of the location for display, which I am not touching. Library nodes and the `FolderInfo(server)` nodes for media servers are built elsewhere, so I still need to check what type they end up with. If they are also top-level, they probably want the same classification.

Beyond this method, I need to search the project for every comparison against `FolderType.Drive` and `FolderType.Folder`. Anything that used `Drive` to mean "top of the tree" should move to `RootFolder`. Anything that relied on Music or Downloads being `Folder`, for example to allow an operation only on real directories, needs a look, because those nodes now report a different type. If `Drive` has no remaining users afterwards, it can probably be retired, but I will confirm that before removing anything.

A test should build the node list and assert that the Computer node, each drive or device node, Music, Downloads and each mapped network drive all report `RootFolder`. It should cover both portable device arms and the non-device fallback. It should also check that the existing conditions still hold: Music appears only when non-empty and on Win7 or later, and Downloads only when the directory exists.